Logging in to Facebook from the menu, the share button or the invite button shows the Facebook dialog several times in a row. It also runs what should follow login more than once: the score is saved repeatedly, and share or invite opens more than once. Login should be a single request that asks for friends and email access, and each follow-up action should happen exactly once. Also, a failed score or name query should not break the leaderboard or crash. A profile picture whose size differs from what was asked for should still display.

Today Login, the share login and LoginToInvite each fire three requests back to back when the user is not logged in. The first asks for "user_friends" and the second for "email", both through FB.LogInWithReadPermissions. The third asks for "publish_actions" through FB.LogInWithPublishPermissions. All three share one callback: LoginCallBack, LoginCallBackToShare or LoginCallBackTinvite. So the user can face up to three dialogs, and every successful one refreshes the UI and runs the follow-up again. That means posting the score, opening the share or sending the invite more than once. The doc comment on Login even spells out this behaviour.

The fix is one read-permission request carrying both "user_friends" and "email", made once per entry point with the same callback as now. I am not keeping the separate publish request. Mixing a publish login into the same flow is exactly what produces the third dialog and its extra callback. Whether anything still relies on publish permission probably needs a look. I am also not trying to guard the callbacks against running repeatedly. That would leave the extra dialogs in place and just hide the symptom. I will rewrite the Login doc comment to describe the single request.

While in this file I want to harden the graph callbacks. ScoreCallBack acts on the result with no error check. It resets the ProgrssHolder height to 0 and goes on to build rows from whatever came back. On an error it should log resule.RawResult and return before touching the UI. NameCallBack reads myName["id"] from result.ResultDictionary unconditionally. On a failed query that dictionary may well be missing or empty, so userName should only be set when result.Error is null.

The picture callback builds its sprite with a fixed Rect(0, 0, 50, 50), on the assumption that the texture is exactly the requested 50x50. If Facebook returns a different size, a larger texture gets cropped to its corner. A smaller one makes the rect fall outside the texture, which Sprite.Create is likely to reject. Using picResult.Texture.width and height covers whatever comes back, and the pivot stays at the bottom-left, as now. The comment there needs the same update.

The tests should pin down the counts, not just presence. After Login, "Save Score As" should appear in the printed output exactly once. After Callinvite, "FB app request" should appear exactly once, and after CallShare, "FB share" exactly once. That catches any return to multiple requests or repeated callbacks. The existing checks should still hold: the not-logged-in buttons hide, the logged-in buttons show, and sharing does not trigger an invite. The gift timer's date handling is being made culture-independent at the same time, and its tests change alongside. That work does not touch this file's logic.